The stock screen's view model has grown repetitive. Every command that opens a dialog (new reference, edit reference, receive a bale, edit an arrival note) spells out the same "if the dialog reports a change, reload the tree" step in its own block. The selection checks are written in slightly different styles, and the tree node constructor gives no hint why it adds an empty child. I want this code shorter and easier to read, in line with the tidying going on in the other view models. What the screen does for the user must not change.

Today each relay command in StockViewModel has its own braces and its own `if (...) await ChargerAsync();`. NouvelleReferenceAsync, ModifierReferenceAsync, ReceptionnerBalleAsync and ModifierNoteAsync all follow the same shape: optionally check the selection, open a dialog that returns whether something changed, and reload if so. SupprimerReferenceAsync is different because it sets a message when the service refuses the deletion. ModifierNoteAsync reads `Selection.Ligne.Id` again after checking the type on `Selection?.Ligne.Type`, and relies on flow analysis to see that Selection is not null there.

I'll pull the shared step into a small private helper that takes the "changed" flag and calls ChargerAsync when it is true. Each dialog command then becomes a single expression. For the ones guarded by the selection, I keep the guard and the awaited dialog call joined with `&&`. That keeps short-circuiting: with no reference selected, or a node that is not a Balle, the dialog never opens and nothing reloads, exactly as now. NouvelleReferenceAsync can return the helper's Task directly because OuvrirNouvelleReference is synchronous. I considered adding a generic "open dialog then reload" helper that takes a delegate, but a plain bool parameter is simpler. SupprimerReferenceAsync keeps its own body because of the refusal message. There, and in ModifierNoteAsync, I'll use a property pattern (`is { Type: ... } l`) so the line is captured once and its Id comes from that local rather than from a second read of Selection.

In Noeud I'll swap the operands of the Apercu condition so the TryGetValue comes first. The result stays the same: a preview texture only for Reference nodes that have a summary, null otherwise. The only difference is that the dictionary lookup now also runs for balle and roll nodes, which is cheap. The NoeudStockVM constructor gets a tuple assignment for its two fields. It also gets a comment saying the empty placeholder child is there so the tree shows the expand arrow before the real children are loaded. The class summary wording is adjusted slightly.

Edge cases to keep in mind: the `id` pattern variable is only used on the right of `&&`, so it is definitely assigned. The awaits inside the boolean expressions still run in the same order as before. A deletion refusal must still set Message from `Stock_SuppressionRefusee` and must not reload. Nothing else in this file should need to change. The other view models being cleaned at the same time are separate edits, and the bindings there probably need a look, but not here.

Tests should pin down behaviour rather than shape. Each dialog command reloads when the dialog returns true and does not reload when it returns false. Edit-reference and edit-note do not open their dialog at all when the selection is missing or of the wrong node type. Delete calls the service only for a Reference node, and on refusal sets the message without reloading. Apercu is null for non-reference nodes even when their id happens to appear in the summaries. A node with children starts with exactly one placeholder child.